The flying enemy patrols badly when it touches walls. A contact on either side, even behind it, pulls its patrol goal back. Because the contact flags can stay set across several steps, the goal may be pulled back more than once. The enemy also never records its new heading after bouncing, so later contacts push the goal the wrong way. When both sides report a hit at the start, the right side wins. The enemy should turn exactly once, only when it hits the side it is moving toward, and then keep patrolling the other way.

Right now the setup picks the starting direction with two independent checks: a left hit sets `movingDirection` to -1, and then a right hit sets it to 1. So if both flags are set, the right hit overrides the left one. Inside the `MoveHorizontal` loop, any side hit (`isRightHit || isLeftHit`) subtracts 16 times `movingDirection` from the goal. The grounded branch then adjusts the goal further and flips the sprite scale. However, `movingDirection` itself is never negated. A hit behind the enemy therefore counts the same as one in front. After the first bounce, every later hit subtracts in the old direction and drives the goal further the same way.

The flags are only refreshed every fifth frame, so a single contact can stay true across several loop iterations. I want the check to be direction-aware: compute `isFrontHit` from `isRightHit` when moving +1 and from `isLeftHit` otherwise. Both the pull-back and the landing branch should use it, and `movingDirection` should be negated at the end of that block. After the turn, the same stale flag belongs to the enemy's back side and no longer matches, so it cannot fire twice. For the setup, I make the right check an `else if` so the left hit decides when both are set. Clearing the flags would be another option, but that touches whatever code updates them, which I'd need to check first.

The comment on the goal arithmetic has to be rewritten to match. Starting at x=0 moving +1, the goal is 15. One grounded front hit makes it -17 and the direction -1. A test should pin down that result and check that a left hit while moving right leaves the goal and direction untouched. It should also check that with both flags set at setup the direction is -1, and that a second front hit after turning moves the goal back the other way.